The batch authorization debit validation parses the total-count text again inline when checking the 10000 limit, apart from the count value the request handling otherwise works with. Only one parsed count should drive the limit check, so both agree.

Right now the total-count check first calls DataVerifier.isValid on agentBatch["TotalCount"] and then runs int.Parse on that same string to compare against 10000. This is a second, separate parse of a value the method probably already turns into a number. If isValid only checks that the text is present, then text that is non-numeric or too large for an int would probably come out of int.Parse as a raw parse exception, not as the TrxException "1101" with the 批量授权扣款总笔数不合法 detail.

I'll compare tTotalCount against 10000 instead, keeping the isValid guard and the message as they are. I still need to confirm that tTotalCount is declared and assigned before this check, and how it handles bad input. The sibling request class has the same pattern on AgentCount and gets the same treatment with tAgentCount. A test should send a count above 10000 and check that the 1101 error is raised, and send a count at exactly 10000 and check that it passes.